The rule that picks how many columns go into each bitmap slice, based on the bitmap's dot height, is written out twice: once in TP_Segment, where the slices are built and sent, and again in another class, where the layout is planned ahead of printing. The two copies must always agree, or planned slice widths will differ from what is actually sent. I want this height-to-width rule to exist in one place so that both users get the same answer and any future change to the table happens once.

Right now TP_Segment computes iBMPWidth inline from the bitmap's BSY. It divides (height − 1) by 16 to get iBytePerword. Values of 7 or more give 128 columns, 6 gives 144, 5 gives 160, 4 gives 180, 3 gives 210, and anything lower gives 240. The other class repeats the same ladder using BitmapDotH, which it first clamps to at most 128. Its comment even says it mirrors TP_Segment. Nothing keeps the two copies in sync. Today they match, but an edit to one would quietly let the planner's slice widths drift from the BP/BSX values that actually get sent.

I'll lift the ladder into a public static method on TP_Segment that takes the dot height and returns the slice width, and call it from both places. Static fits because the rule depends only on the height and needs no instance state. TP_Segment is the natural owner, since it is where slices are actually made and the other class already treats it as the reference. I'm keeping the logic exactly as it is, including the ">= 7" branch and the fallback to 240 for small or odd heights such as 1 or 0, where integer division gives 0. The clamp on BitmapDotH stays in the caller, so its behaviour is unchanged. I'll carry over the explanatory comment with the worked examples for heights 128 and 64.

A test should check the helper at the boundaries of each band. Heights 1, 49, 64, 65, 81, 97, 113 and 128 should give 240, 210, 210, 180, 160, 144, 128 and 128. Anything above 128 should also give 128. The test should also confirm that both callers derive the same width for a given height.